Cash drawer errors in the card class are logged as if they came from uMenuOne, which sends anyone reading the log to the wrong screen. The file also imports namespaces it does not use. Logs should name the class that actually failed, and the file should carry no unused imports.

In the catch of C_OPNxCashDrawer, the card class in TeldeVan.Class writes its log entry with nameof(uMenuOne). The code was probably copied from the menu screen, and the source name was never changed. Support reading the log would look in the wrong place. Using nameof(cCard) keeps the name checked by the compiler and tied to the class it sits in. I prefer that to a plain string like the ones used by cSyncDoc. The message text and the error flag stay the same.

The file also imports SID_H136_USB_L, plus the GetPmtPri and Ecom request and response namespaces. Nothing in this class seems to use them, so I am removing those usings. That probably makes it easier to change or drop those models and that library elsewhere, but I still need to check that no type from them is referenced further down the file. For testing, the build must pass, and forcing an exception in C_OPNxCashDrawer should produce a log line with cCard as the source.